The escalator race misbehaves when players reach it through the menus instead of loading it directly. Its warm-up is timed from the start of the application, not from the start of the race. After a while in the menus the escalators skip the slow ramp-up entirely. A player who is carried back behind the lose point is also never knocked out, so the race cannot end on its own. The warm-up should run from the moment the race begins. A player who falls behind the lose point should be eliminated while the others keep racing.

In `Esc_BoardController.Update`, warm-up ends when `Time.time >= warmUpTime`, and the speed during warm-up is `Time.time / warmUpTime * escSpeedMin`. Both measure from the start of the application. That only works when the escalator scene is the first thing loaded, which is exactly how the current J36 test starts it. In a real session the players spend time in ModeSelection first, so `Time.time` is already past `warmUpTime` and the warm-up is skipped. I'll measure both the condition and the ramp from a `startTime`, the time the race begins. I still need to confirm where that gets set, probably in `Start`. Subtracting a start time keeps the linear formula and the comment's example intact. Resetting `Time.time` is not an option.

Elimination today only happens when something calls `PlayerEliminated` directly; the old test did that by hand. `losePoint` is already a field, so inside the per-player loop, where `playerPos` and `playerDist` are computed, I'll check whether `playerPos` is below `losePoint.position.z`. If it is, I call `PlayerEliminated(index + 1)`. The loop keeps its own `index`, so I must increment it before `continue`, or every later slot would shift. That player is then skipped for shunts and distance speed. `PlayerEliminated` still needs a look to see how it copes with being reached every frame while the player stays behind the line.

The test scene's numbers were made for the old behaviour, so they need to change too. I'll lower `escSpeedMin` and `escSpeedMax` to 0.3 and 1.5. I'll move the win point to z 2.5, the lose point to -1 and the speed zone start to 0.5. That way a slinky standing on a step can actually be carried from the speed zone to the lose point within a test. The step prefab gets thicker, 0.5 instead of 0.2, probably so the slinky rests on it reliably. The shunt theory's expected speeds scale with the new maximum: 2.25 and 1.5 instead of 6 and 4. It should place the win point from the larger z of `ControlNode` and `AttachNode`, matching how the controller picks `playerPos`, rather than from `TopNode`.

J36 should go through ModeSelection with two players and wait there first. After 50 frames it should find a warm-up speed of about 0.1, which shows the ramp is relative to the race start. It should still see a shunt. Then it places player one on a step near z 3 and records speeds while that player is carried down. The recorded speeds should include the minimum and values between 0.3 and 1.5. The slinky should end up past z -1. Finally, escalator one should stop while escalator two keeps moving.